In the handler that deletes a settlement type's linked account, the confirmation dialog's result is stored in a variable named `m`. That name tells a reader nothing. It should be renamed to something descriptive so the check that follows reads clearly. Behaviour must stay exactly the same.

Right now the delete path first checks that `dgvSettlementTypeAccount.CurrentRow` is non-null and has a `SettlementTypeID`. It then shows an OK/Cancel question built from `Messages.MESSAGE_Q002` with "删除结算方式关联账号", stores the `DialogResult` in `m`, and only when `m == DialogResult.OK` does it set `_settlementTypeID` and call `EnableControls(false)`. The one-letter name forces the reader to look back at the `MessageBox.Show` call to see what is being compared. Calling it `answer` makes the comparison explain itself.

This is a purely local rename inside one block. The variable is declared and used right there, so only those two references change. The message text, the buttons, the icon and the OK comparison all stay as they are. Any test only needs to confirm that OK still triggers the delete and Cancel still does nothing.